The "WorklistsCount response took …ms" log line in the worklist indicator panels reports wrong durations. Anything over a second wraps back into the 0–999 range, and the value can be scaled wrong. We need the true elapsed milliseconds so slow count responses can be diagnosed.

The start mark stored in e.UserState is a Stopwatch.GetTimestamp() value. The handler subtracts it from the current timestamp and passes the difference to TimeSpan.FromTicks, then reads .Milliseconds. That is wrong in two ways. Stopwatch ticks are in units of Stopwatch.Frequency, not 100 ns TimeSpan ticks, so the scale is only correct when the frequency happens to be 10 MHz. And .Milliseconds is only the millisecond part of the span, so a 1.2 s response shows as 200 ms. The fix is to use elapsed * 1000 / Stopwatch.Frequency directly. This avoids the TimeSpan round trip and gives total milliseconds in long arithmetic, truncated down. The multiply by 1000 cannot overflow for any realistic wait.

The sibling indicator panel builds the same message, so it needs the same change. Its comment says UserState is a long only when logging was on, and the `is long` guard still covers that case. The r2Lib.common and Wrappers usings appear unused here, so I'll drop them, checking that the build still passes. Timing is hard to unit-test, but a check could pin that a start mark more than one second old logs a value above 999.